When the car won't start, pressing W is read inside the physics-step input code. On a long frame that runs several physics steps, one press can count more than once, and on a short frame it can be missed. Each W press should count exactly once.

In the LogsSettled branch of GetInput, the code calls Input.GetKeyDown(KeyCode.W) directly. That branch plays engineFailStart and blacks out the body emission. GetKeyDown is a per-frame flag, but GetInput runs on physics steps. A frame that spans several steps sees the same press on each of them, and a frame with no step drops the press. I plan to read the key in Update, inside the existing isPaused check, and only while canDrive is true. There it sets a startPressed latch. GetInput checks the latch in place of GetKeyDown and clears it at the end of GetInput. A press from a frame without a physics step then carries over to the next step. A multi-step frame consumes it on its first step.

The test should use a 0.05 frame delta for the W tap so several physics steps fall in that frame. It then checks that engineStartAS played engineFailStart exactly once. At 2.9s it should also check that neither the battery smoke nor the CarWouldntStart line has started early.